The child-lookup method on our element types is called `n759C`. The name says nothing about what it does, and it is used all over the charting, diagram, layout and numbering code. Anyone reading a call like `textBox.n759C(486544947)` has to look up the definition to learn that it finds a child element by key. Callers should use a descriptive name, so the lookup sites read clearly and are easier to maintain.

In the Dalronia.Numbering declaration, `n759C(int nameKey)` just returns `FindChild(nameKey)`, so it is a thin wrapper that looks up a child element by its integer key. In this charting renderer, `DrawImageNode` uses it to find the image child. The text box code uses it to find the text box element and then the child passed along with the inset-adjusted bounds. The integer keys themselves stay opaque, and I am not touching them. What makes these calls hard to read is the method name. I'm renaming it to `FindChildByKey`, which says what it does and keeps the key-based signature. I could instead point callers straight at `FindChild`, but the wrapper may exist for a reason, such as its return type or an interface, and I don't want to change any behaviour. A pure rename is the smallest step.

Because this is a rename, every caller has to switch in the same change or the build breaks. That includes the diagram shape loaders, the page layout formatter, the charting element `Load` and `LoadStyles`, and the run-merging code in layout formatting. I should search the whole solution for any remaining `n759C` references. That covers reflection or string-based uses, if there are any, and other types that declare a method with the same name, since the callers use several receiver types. No test of new behaviour is needed. The build passing and the existing rendering and layout tests staying green confirm that nothing changed.